When a notice row for a gig is refreshed, its difficulty stars are drawn wrong: a difficulty-1 gig ends up with an extra star cloned beside the template. The refreshed row should show exactly the stars the gig's difficulty calls for, with no duplicates.

The row keeps a template star sprite, starSprtie, and stars for the gig's difficulty are laid out under that sprite's parent. In the existing test the star sprite has no parent at all, so star layout is never exercised and a row that adds a second star for a difficulty-1 gig goes unnoticed. The fix should make the layout produce exactly one extra star for difficulty 1, beside the template. Which part of the refresh path over-creates stars still needs a look. The likely cause is that it runs on both the initial fill and the per-frame refresh without clearing earlier clones.

For the test, I give the star sprite a "Stars" parent so the layout has somewhere to place clones. After the existing wait for "23 h 59 min" and the breach icon check, I step one more frame with EngineLoop.Step(GamePlayer.FrameTime) and assert the parent holds exactly 2 children: the template plus one star. Counting children, rather than checking that some star exists, catches duplicates on repeated refreshes.